The elevation-update routine in the PCSWMM namespace is hard to read because its locals have generic or type-derived names. The same name, `text`, is used for two different strings: once for the write-mode log header and again for each per-shape log line. The sampled location is called `tgis_Point`, which only echoes its type. Readers have to trace each use to see what the variable holds. The local names should say what each value is. Behaviour, output text and column layout must stay exactly the same. This is part of a wider naming cleanup across several forms.

Right now the routine builds a tab-separated header from every grid column except the last, and it accumulates that header into a variable called `text`. Further down, inside the loop over shapes, it declares a second `text` in a nested scope. That one holds each log line, made of the attribute label, the original elevation, the computed elevation and the rounded difference. The point it samples is taken from the polygon's first vertex or, for other shapes, from the centroid, and it is stored in `tgis_Point`. That point is then passed to `VectorLayerExtensions.TryGetPixelValue`. None of these names tells a reader what role the value plays, and reusing `text` for two unrelated strings is the main source of confusion.

I'll rename the header accumulator to `header`, the per-row string to `logLine`, and the sampled location to `point`. The type already says it is a TGIS point, so the variable name doesn't need to repeat it. I'm deliberately not restructuring anything. For example, I could join the header columns in one call instead of the index-zero special case, but that would be a structural edit hidden inside a rename, so I'll leave the loop alone. `elevation` stays as it is because the name is already fine. The other forms being touched get the same kind of treatment, such as `snapLayer`, `corner`, `width` and `preview`, so the naming stays consistent.

The care points are scoping and completeness. The outer `header` lives inside the `setSurfaceValues` block and `logLine` lives deep inside the loop, so the two renames cannot collide. Every use of `tgis_Point` has to switch over, meaning both assignments and the pixel lookup, or the build breaks. Nothing else should change. To confirm that, a test or a manual run in write mode should compare the log before and after: the header should still omit the last column, each line should still have the same four tab-separated fields, the difference should still be rounded to 3 decimals, and the updated-shape count should match.